Two problems in the meter bridge configuration. Asking for a remapped bay with remapping indices that do not contain that bay's number throws, when it should return null the way a wrong-length or null index array already does. Upgrading an unversioned config also wipes the existing Slots of bays whose MeterSlots is empty. Those bays should be left alone, so upgrading never loses slot data.

The remapping lookup takes the bay at Array.IndexOf(screenRemappingIndices, index + 1). It already returns null when the lengths differ or the array is null. If the array has the right length but lacks index + 1, for example because of duplicates or out-of-range numbers, IndexOf returns -1 and Bays[-1] throws. I want null there as well, to match the documented behaviour, so I check for a negative position before indexing and add that case to the comment. I do not try to repair or guess a mapping, because callers already treat null as "no remap".

In UpdateForCurrentVersion, bays pass through the MeterSlots-to-Slots conversion whenever MeterSlots is not null. A bay whose MeterSlots is empty, which is probably the default for a new BayConfig, then gets its Slots rebuilt from nothing and its real slots are lost. I am widening the skip to null or empty so those bays are untouched. The test should upgrade an unversioned config whose single bay has one FxSlotConfig in Slots and no MeterSlots set, then assert that the slot is still there. The remap side needs a case where index + 1 is missing from the indices and the result is null.